The QuerySearchItemOperator enum spells its equality member inconsistently, as the misspelled EgualTo in some places and the all-caps EQUAL in others. Equality should have one correctly spelled name across the code, so callers such as the project-children lookup and the wallpaper slot query read consistently and build against it.

In the default content code, when a project is present I build two temporary queries. One matches LK_PROJECT_TURNAROUND against project.UID, the other matches LK_PROJECT_ENGINEERING, and both compare with QuerySearchItemOperator.EgualTo. Elsewhere the wallpaper slot lookup compares SHOW_ON_WALLPAPER using QuerySearchItemOperator.EQUAL. These are two spellings for what looks like one equality comparison. EgualTo reads as a typo, and EQUAL breaks the casing the other members probably use.

I'm settling on the single name Equal and moving every caller to it. I'm not adding aliases, because two names for one operator is exactly the problem. The old members probably need to go from the enum definition itself, which I still have to check, along with a project-wide search for any other uses. Query behaviour shouldn't change, so the turnaround and engineering children are collected as before. A test should still confirm that system content and the template context queries are present.